The setters for the global metric unit and language code do not compile. This blocks building the module, and everything that depends on it. Both setters should build cleanly and keep exactly their current behaviour: storing the cast unit value, and storing a managed copy of the native string.

SetMetricUnit and SetLanguageCode are void methods with expression bodies. Each body is an assignment wrapped in parentheses. C# only accepts a statement expression as the body of a void expression-bodied member. A parenthesized assignment is a plain expression, not a statement expression, so the compiler rejects both methods. The fix is to drop the outer parentheses so the body is a bare assignment. That keeps the one-line form and changes no meaning. I could turn them into block bodies instead, but that adds noise for the same result. A discard assignment would also work but reads worse.

Behaviour stays the same. The int is still cast to MetricUnit with no range check, as the doc comment says. The native buffer is still copied through cbr into a new string, and the caller keeps ownership of it. Other expression-bodied void members probably carry the same wrapped-assignment pattern and need a look. A test should confirm the build succeeds and that each setter stores its value, including an out-of-range unit.